Opening a seeded agency (WALK, Id 3000) from the agency list (row 1161) and closing its editor without touching anything should not prompt about unsaved changes. Only a real edit, such as changing the name, should leave the record's context dirty. Nothing currently pins this down, so a stray "save changes?" prompt on an untouched record could come back unnoticed. A regression test for both halves is wanted.

The editor's close check, cikiskontrol, asks about saving whenever the record's context has any Modified or Added entry. A prompt on an untouched agency therefore means that loading the editor, or validating its bound controls, has already dirtied the ChangeTracker. The risky moment is probably when focus leaves the editors. Focusing the Kapat button in funcButon1 runs validation and writes bound values back into the entity, and a write-back that differs only in form, such as null against empty, could mark it Modified. I will reproduce the user's path exactly. I open row 1161 through the existing SatiriAc helper and pick the AcentaViewPredicate whose Acenta.Id is 3000. I wait with Veritabani.Bekle, pumping DoEvents, until baseentity is that record. Then I focus Kapat and call ValidateChildren.

I read the tracker straight from aktifrep._dbContext rather than driving the close dialog, because a dialog would block the test. I assert that no entry has a state other than Unchanged, and I project the type names so a failure shows which entity got dirtied. The converse matters as much. If I then set AdiTextEditRenvivel to "Walk In 2" and validate again, some entry must become Modified. Without that second half, the test would also pass if binding were simply broken.